The template and group handling code in the editor form is hard to follow because of its local variables. One variable holding the length of a removed byte range has a name that says nothing about that. Another, holding a backslash, is called as if it held an entry. The new name in the rename handler is just "theentry2". The start-offset variable is reused later to hold a parsed group key. Single-use Point and Size temporaries also clutter the panel-positioning code. I want these locals named for what they hold and the clutter removed, with no change in behaviour, so the delete and rename logic can be reviewed safely.

The delete handler finds an entry in the byte array read from the list file. It moves `startofentry` back to the entry's start, then shifts every later byte left by `index - startofentry` and shrinks the array by the same amount before writing it back. That difference lives in `zordnung`, a name that says nothing about its role. The comment already explains it as the length of the removed range, so I'll rename it `removedLength` and keep the comment's worked example matching the new name.

Further down in the same handler, `startofentry` is reused to hold `Convert.ToInt32(xname)`. It is then compared with `LastGrpIndex` to decide whether to lower it. At that point it has nothing to do with an offset, so anyone reading the comparison has to scroll up to see where the value came from. I'll give the parsed key its own local, `deletedKey`, declared where it is parsed. Before I do, I need to confirm that nothing after the conversion reads `startofentry` expecting the key. I also need to check that no other variable called `deletedKey` is declared in an enclosing scope, because C# rejects that. The conversion stays at the same point in the sequence, so whatever exception it raises still goes to the existing catch block.

In the rename handler, `theentry2` becomes `newName`. It is the text typed into `textBoxRenameTG` and is used for the byte encoding, the item text, the tooltip, the group header and the theme list entry. Each of those uses has to switch over together. `tempentry` only ever holds a single backslash used as the path separator, so `slash` fits. The nested `string.Concat` chains that build the `TList` and `TLst` paths stay as they are apart from that rename. I considered collapsing them into a path-combining helper. That could treat separators differently from the current plain concatenation, and this change is meant to change no behaviour, so I'm leaving the structure alone.

The panel-positioning code creates a `Point` or `Size` local, assigns it once and never reads it again. This happens when showing `PanelTemplate`, in both rename menu handlers, and in the invalid-length branch of `buttonRenameTG_Click`, plus the `TileSize` assignment. Inlining the constructor removes a declaration and an assignment at each spot without changing the coordinates: still 10,70 for the template panel and the checkbox list width plus its X plus 10, at 90, for the rename panel. The rename-panel positioning appears three times, and pulling it into a helper is tempting. I'll hold off so this change stays a pure rename-and-inline that is easy to verify.

The edge cases are about scope rather than logic. Removing the `Point temp` declarations must not leave a later use of `temp` in the same method. `zordnung` must not appear anywhere outside the lines I touch. Renaming `theentry2` must catch the `Convert.ToByte(newName[index])` use inside the encoding loop, which subtracts 19 from each character.

Since nothing should behave differently, a test should pin down current results before the change. Deleting an entry should produce the same file bytes, with the array shortened by exactly the removed length. Deleting a group whose key is at or above `LastGrpIndex` should lower it by one, and a lower key should leave it alone. Renaming should write the same shifted bytes and update the item text with its trailing space, or the group header and theme list. The template path should still end in `TList.rtx` and the group path in `TLst.rtx`.